Two sub switches that each target the other's group currently trigger each other without end: a toggle raises an event, the other switch follows it and raises its own event, and the chain never stops. That can hang or crash the scene. The switches should settle after one round. Also, storing reset values should be recorded as having happened.

Right now the SwitchToggleEvent handler calls Toggle(args.Value) whenever the switch is a sub switch, the event's SwitchID is not its own, and the event's SwitchGroupID equals OwnGroupID. It does not compare the incoming value with its own state. Toggle in turn raises EventHub.SwitchToggled. So when switch A effects B's group and B effects A's group, A fires, B follows and fires, A follows again, and this recurses with no end. The existing SwitchID check only stops a switch from reacting to itself. It does not stop a loop between two switches. The simplest break is to ignore events whose Value already equals isActive. A switch then only follows a value it does not hold yet, and the echo coming back dies. I'll update the comment near the raise so it describes this rule instead of warning about a possible loop.

A test should set up two mutual sub switches, toggle one, and check that both end in the same state and that each raises the event a bounded number of times. Separately, the method that stores the reset values currently sets activatableResetValue and isActiveResetValue but never marks that it has stored them. I'll set resetValuesStored to true there, and likewise in the EnableToggler, so code that reads the flag can tell the values are valid.